The temp-table helpers that store ID lists and string lists for later queries time themselves with a local named just `w`. In longer methods, and where the timer is used again far from where it is declared, a one-letter name makes the code harder to read and review. Other places in the codebase have the same habit of short or "tmp"-style local names. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: same timing, the same 500 ms logging threshold, and the same log messages.

Both StoreIDsInTempTable and StoreStringsInTempTable create a Stopwatch, start it right away, and read it later. In StoreIDsInTempTable it is read in the finally block, where the elapsed time is logged only when it exceeds 500 ms. In StoreStringsInTempTable it is read once after the temp table is created and again before the method returns, where the same over-500 ms check applies. The local is named `w` in both. By the time the reader reaches those reads, often many lines below the declaration, nothing in the name shows it is a timer. The fix is a plain rename to `stopwatch`, which describes the variable's role.

I'll rename rather than restructure the timing, for example by pulling it into a shared helper or a using-style scope. A helper would change the flow around the finally block and the early return of tableName, and this is meant to be a readability pass with no behaviour change. Other files get the same kind of treatment in this sweep: `t` becomes `layoutTimer`, a loop index `c` that reuses the name of an earlier `Control c` loop variable becomes `i`, and `tmp`/`query1` locals get descriptive names. So this fits a consistent pattern across the codebase.

Edge cases are few but worth checking. The new name must not collide with anything already in scope in either method. In StoreStringsInTempTable the timer is declared inside the try block, so its scope stays the same. Every read has to be renamed, including the `CommonUtils.FormatStopWatch` arguments and the `Elapsed.TotalMilliseconds` comparisons, or the build breaks. The message strings, the `> 500` comparison and the `(int)` cast stay untouched. Log output and the records counts passed to the messages should therefore be identical.

For tests, there is nothing new to pin down beyond the existing behaviour. A compile plus the existing temp-table tests, if any, should pass unchanged. At most, a check that the "Time to perform StoreIDsInTempTable" debug message still appears only when the load exceeds 500 ms would confirm the rename did not disturb the condition.